Screens and the store keep repeating the same "if the callback isn't null, call it" block around their enter/close blocks and events. This makes them noisy and easy to get wrong. I want one short, consistent way to run an optional callback across the codebase, with behaviour unchanged.

Right now BFUIViewController's Start checks OnEnterAction for null and then calls it. Close first asks the BFViewManager singleton to remove this screen's gameObject, then does the same null-check-and-call for OnCloseAction. The store repeats this pattern for every event it raises. I'm moving the check into an extension in BFObjectExtensions so that each call site becomes a single line: this.Execute(action) for plain Action blocks, and this.Notify for events as the store uses it. An extension on the object fits this code better than a base-class helper, because the store isn't a MonoBehaviour and both places need the same call. Execute needs to keep the null check. An opener may never set the enter or close block, and the screen must not throw when that happens.

In Close, the order has to stay as it is: remove the screen first, then run the close block. Files that call the helpers need the using directive. A test should pin four things: a null block is a no-op, a set block runs exactly once, Close still removes the screen before its block runs, and Start still fires the enter block.